When an official submits a score and the server rejects it, or authorisation fails, the app shows the error but then still opens the result page as if the submission worked. The result page should only open when the score was accepted, or was saved to be synced later after a general failure such as a dropped connection.

Today the submission handler has three catch blocks: ApiException, ApiUnauthorizedException, and a general Exception. Each one shows an alert and then falls through. The code after them clears ShowConfirmScoreSubmission, and the comment there says plainly that the result page opens whether or not the submission worked. That path either shows an AdPopupPage and pushes the result page after the advert closes, or navigates directly. So an official whose score the server refused is still sent on to the result page.

I'll add a return after the alert in the ApiException and ApiUnauthorizedException blocks. The general Exception block keeps falling through, because that case probably leaves the result stored for a later sync. I'll add a comment there to say so and update the comment on the navigation block to match. I still need to check whether the code that clears ShowConfirmScoreSubmission sits in a finally block. If it doesn't, an early return leaves the confirm view visible, which may be acceptable. Tests should check that neither an ApiException nor an ApiUnauthorizedException leads to navigation or an advert, and that a generic exception still does.